When a user edits the description of a saved user report in the list, the report itself is updated and the item raises a change notification. Nothing is told that the item needs to be saved, though. The edit should reach whoever owns the list so it can persist it, and this should happen exactly once per edit.

Today SavedUserReportListItemViewModel takes the report, an id, the folder path and the user name. Setting Description writes the value through to the UserPermissionReport and raises PropertyChanged for Description only. That covers UI binding, but the owning view model has no direct way to learn that a saved report changed and needs storing. It could listen to PropertyChanged on every item, but that would catch unrelated property changes and needs subscription bookkeeping. I'd rather the constructor take an optional callback of type Action<SavedUserReportListItemViewModel>, defaulting to null, and store it as OnUpdate. Existing callers then keep compiling, and the item can hand itself back when its description changes.

The Description setter probably has to invoke OnUpdate with a null check, since it may not be set. The test should build the item with a list's Add method as the callback. After one edit it should assert three things: the report now holds the new text, PropertyChanged fired only for Description, and the callback received exactly that item once.